The wish list's ingredient page has no scripted check. Its totals and sort orders can break silently. It should sum each wished output's ingredients by wanted quantity and expand crafted ingredients into their materials. It should subtract materials already held as crafted items, then sort by name or by level theme. This behaviour needs a runnable scenario and a test that pins the exact text it prints.

The test class already runs named jobs through Run and asserts on the printed text, as the sort checks for the item register do. I want the same for the wish list ingredients page, driven by a "wishlistingredients" job. The job builds a small world: Wheat and Egg carry a LevelTheme attribute, and Salt has none but has its own recipe themed StarSeaCave. Sugar has neither. Flour is crafted from wheat and salt, and one Flour is already held. The expected totals show that flour gets expanded and the held flour is taken off, and that Salt stops at one level without going down into sea water.

The test should pin the summary line with the material count and the held note. It should also pin both theme orders. Wheat, Egg, Salt, Sugar in ascending order checks that Salt's theme falls back to its recipe and that the unthemed Sugar sorts last. The descending order should be the exact reverse. I copy the sort labels exactly as the page prints them, odd spelling included.